The LandXML import in the ribbon's import/export form uses names like `num`, `text` and `text2` for the next axis ID, the line group name and the point group name. Anyone reading or changing the import has to trace each variable back to its assignment to learn what it holds. `text` and `text2` are especially easy to mix up, because both hold group names from the same kind of popup. The variables should have names that say what they hold. The import must behave exactly as it does now: same IDs, same prompts, same default names and same group prefixes.

Right now the LandXML import does three things with throwaway local names. It computes `num` as 1 when `listOfAxes` is empty, and otherwise as one more than the largest `IntAxisID`. It then writes that value into each imported axis's `IntAxisID`, `AxisID` and `AidName` and increments it per axis. For points it asks for a point group name through `ReusablePopup.TryGetResult` into `text2` and falls back to "unbenennt" if the prompt is cancelled. For lines it takes each grouping's `Key` into `text`. When the key is null it prompts, again falling back to "unbenennt". Otherwise it prefixes the key with "LandXml/" before calling `GetOrCreateLineGroupByName`.

The problem is purely readability. `num` says nothing about being the next free axis ID. `text` and `text2` are interchangeable-looking names for two different concepts, and they sit in nearby blocks that both call the same popup. A later edit could easily use one where the other was meant.

I'll rename them to `nextAxisId`, `pointGroupName` and `lineGroupName`. I'm keeping the existing structure, including the `out` variable declared before the call, the explicit lambda parameter types, and the surrounding comments. Reworking the control flow, inlining `out var`, or pulling the repeated "unbenennt" literal into a constant would widen the change beyond a rename. Folding the two popup calls into a helper would do the same and mix behaviour risk into what should be a no-op. The comments already explain the ID scheme and the fallback. With clearer names they read more naturally, and none of them needs rewording.

I need to be careful about scope. All three variables are locals inside their own blocks. `lineGroupName` lives inside the `foreach` over `landXml.GetLines`, so it doesn't clash with anything at method level. The popup lambdas use `t` as their parameter, which is unaffected. I should confirm that no other local in the method already uses one of the new names, because C# rejects a shadowing local in an enclosing or nested scope. The names are specific enough that this is unlikely, but the compiler will tell me. Every use of each old name must be replaced: the assignment, the `out` argument, the fallback assignment, the interpolated `AidName`, the prefix concatenation, and the final lookup call. A missed one would either fail to compile or, in the case of `text`, silently refer to something else if such a name existed.

Nothing outside this method references these locals, so no other code has to change.

For tests, the behaviour to pin down is unchanged. Importing axes into an empty list should give IDs starting at 1. With existing IDs 3 and 7, imported axes should get 8, 9, 10, and their `AidName` should be "8-<AxisName>" and so on. A cancelled point-group prompt should put points into "unbenennt". A line grouping with a non-null key should land in "LandXml/<key>". A null key with a cancelled prompt should land in "unbenennt". If such tests exist they should pass untouched. If they don't, the axis-ID numbering is the easiest part to cover, since it depends only on the existing list and the axes the file returns.